The feature details dock pane sometimes shows nothing at all for a selected image. If a single property such as cloud cover, acquisition date or ground sample distance is missing or badly formatted in the feature's metadata, the whole pane stays empty. One bad field should not hide every other field. The pane should still list everything it can, and leave out or show raw only the values it cannot format. The acquisition time value, when it cannot be read as a date, should not break the display either.

There are three similar routines that fill `CurrentFeatureProps` and then build `_featureProperties` for the dock pane. Each one runs a few enrichment steps, and each step sits in its own try block. One step turns the cloud cover decimal into a rounded value. One adds `age` and `acquisitionDate_time`. One joins `groundSampleDistance` with its unit, or, in the third routine, works out `productType`. Every one of those catch blocks does `return`. So any exception ends the method early. That includes a missing key in the dictionary indexer, a failed parse, or a duplicate `Add`. The mapper dictionary never gets built and nothing is added to `_featureProperties`. That is why the pane goes blank.

The enrichment steps are extras. Every field the mapper points to that already exists in `CurrentFeatureProps` can be shown whether or not a step worked. So the plain fix is to make each catch swallow the exception and keep going, not bail out. If a step fails, its derived value is just skipped. The later `TryGetValue` lookup in the mapper loop already skips keys that don't exist, so a missing `age` or `productType` drops that one row and nothing more.

There is a second trap further down. When the mapper loop reaches the "acquisition time utc" entry, it calls `DateTimeOffset.Parse` on the value with no guard. Once the earlier steps stop returning, that parse matters more. The value might be missing from the normal path, or it might hold something odd. An exception there is no longer inside any try, so it would throw out of the method. I'll move the parse into the `if` condition using `DateTimeOffset.TryParse`, with the same invariant culture and `DateTimeStyles.None`. If it parses, the value is shown as 24-hour time with seconds plus " UTC", as before. If it doesn't, the raw string is shown. That keeps the row and avoids a crash. I want this in both routines that have the acquisition time mapping.

Other options were wrapping the whole mapper loop in a try, or checking each input with `ContainsKey` before each step. A blanket try would again drop every row after the first failure. Per-key checks would touch a lot of lines and still miss format errors in the parses. Empty catches keep each step on its own and the change small. The cost is that failures go silent. Logging them may be worth doing later, but the current code doesn't log either.

Edge cases. A step can fail partway through. For example, the age block might `Add("age")` and then throw before it adds `acquisitionDate_time`. Then only part of the enrichment is present. That is acceptable, because each key is looked up on its own. A `groundSampleDistance` whose unit is missing stays as its original value. In the third routine, `cloudCover` is added with `Add`. If the key already exists, that throws, and now it simply leaves the existing value in place. I should check whether callers reuse `CurrentFeatureProps` between selections. If they do, duplicate-key failures on `age` could happen often. That would be a separate issue.

Tests should feed each routine a property set that lacks `cloudCover`, another with a bad acquisition date, and another missing `groundSampleDistanceUnit`. Each time, `_featureProperties` should still hold the other mapped rows. Another test should give the acquisition time field a value that cannot be parsed and check that the row appears with the raw text and no exception. A well-formed input should still give the "HH:mm:ss UTC" format.